The IWICBitmapCodecInfo interop struct is incomplete. Its friendly overloads (the out, span and string forms) forward to pointer-based instance methods that do not exist. It also does not finish the interface contracts it declares for vtable population and IID lookup. As a result the struct cannot be used to query codec information: vendor, version, friendly name, pixel formats, MIME types, file extensions and the feature flags. Code that builds on it, such as the encoder-info interop, has nothing to stand on. I want the struct complete and consistent with its sibling WIC structs, so every native method can be called through it.

Today the struct holds an lpVtbl pointer and a nested Vtbl. The Vtbl has typed function-pointer fields from QueryInterface_1 through MatchesMimeType_23. The struct also has static UnmanagedCallersOnly methods that take pThis, which are the managed side of a CCW. It has convenience overloads such as GetComponentType(out WICComponentType) and the span-based GetSpecVersion, and these pin their arguments and call pointer-taking instance methods. Those instance methods are missing. The struct also declares IVTable<IWICBitmapCodecInfo, Vtbl>, probably alongside IComIID, but it implements neither PopulateVTable nor the static Guid member. So the type is in a half-generated state and cannot compile or be consumed.

The fix follows the same shape I am applying to IWICComponentInfo and IWICMetadataQueryReader. Each native slot gets a thin instance method. It casts lpVtbl to Vtbl*, passes Unsafe.AsPointer(ref this) as the this pointer, calls the matching numbered field, and chains ThrowOnFailure. QueryInterface is the exception: it returns the raw HRESULT, because E_NOINTERFACE is an ordinary answer and callers need to branch on it rather than catch. The IComIID.Guid member returns a ref to the existing IID_Guid field, so no second copy of the GUID exists. PopulateVTable writes the addresses of the static UnmanagedCallersOnly methods into slots 4 through 23, in vtable order.

I could make the friendly overloads call the vtable directly and skip the pointer layer. I don't, because the pointer overloads are part of the public surface callers expect from these structs. Those overloads are also what the existing convenience code already names. Keeping the layout identical across the WIC structs also keeps them easy to compare.

There are some overload details to watch. The instance pointer methods and the static callbacks share names but differ in parameter count, because the static ones take pThis first. So calls from the friendly overloads bind to the instance method, and &GetComponentType inside PopulateVTable binds to the static method through the target function-pointer type. PopulateVTable leaves the IUnknown slots alone. I assume the shared CCW infrastructure fills those, but that still needs a look. GetPixelFormats and the string getters accept a zero count with a null buffer to ask for the required size. The wrappers pass that through unchanged, but ThrowOnFailure will surface any insufficient-buffer HRESULT as an exception, so callers must size first.

Beyond this struct, IWICComponentInfo needs the same set of instance wrappers, QueryInterface and IID hookup. The new IWICBitmapEncoderInfo struct depends on this one: its ComImport Interface derives from IWICBitmapCodecInfo.Interface and redeclares slots 3–22 with new, then adds CreateInstance at slot 23. That Interface must therefore list every method in exact vtable order. IWICMetadataQueryReader gets the same pointer overloads. Any remaining WIC structs should be checked for the same gaps.

A test should obtain a real codec info object, for example by enumerating encoders through the imaging factory. It should confirm that GetContainerFormat, GetFriendlyName and the DoesSupport flags return plausible values through the struct. It should check that QueryInterface with IID_Guid succeeds, and that an unrelated IID yields a failure HRESULT without throwing. For the CCW direction, it should populate a Vtbl and assert that each slot from 4 to 23 points at the matching static method. A native call on a wrapped managed object should reach the right implementation.